The code that picks the player field for the opposing bowler's style and hand, and the batter's hand for partnerships, still uses the old enum member and field names. Those names have been renamed elsewhere in the project, so this file no longer compiles. It should work against the renamed names with no change in behaviour.

Two switches on playerType each pick a PlayerFieldIndex member. In the first, a batsman summary matches on the opposing bowler's style. In the second, a batsman summary uses the bowler's hand, and the two partnership batsman cases use the batting hand. Partnerships have no style mapping, and a comment explains why. The StatsSummaryCricketType enum now calls the batsman member Batting instead of Batsman. The PlayerFieldIndex members now use the fld-prefixed names fldBowlerStyle, fldBowlerHand and fldBatterHand in place of BowlingStyleId, BowlingHandId and BattingHandId.

I am only renaming, so each case has to keep its current mapping. I won't touch the PartnershipBatsman1 and PartnershipBatsman2 case labels or the default branches. Other references to the old names probably exist elsewhere in the project, so I'll search for them too. A test should check that Batting maps to fldBowlerStyle and fldBowlerHand, and that both partnership types map to fldBatterHand and to no style field.